Several test files each spell out their own way of getting a player's body, either inline or through small per-file helpers. This duplication is noisy and easy to get inconsistent. Tests should get a player's body through the shared test host in one consistent way.

In this file, the `Wearer` helper and the Sage's Book thigh-display test both fetch the body by indexing `PlayerCharacterMasterController.instances[0]`, then calling `master.GetBody()` right after `TestHost.NewRun()`. Other test files repeat the same expression through their own wrappers: `SatelliteHelpers.Body()`, `BatteryWorld.Player(i)` and `Hooked.Player(i)`. Each is a local copy of one idea. Since every test already starts its run through `TestHost`, the player lookup belongs there too, as `TestHost.Player(i)` with index 0 as the default. That beats promoting one of the existing wrappers, which would make unrelated tests depend on, say, the battery fixture.

Here the change only swaps the two inline lookups for `TestHost.Player()`. The behaviour has to stay identical: the first player's body after the run starts. The local wrappers get removed, or reduced to calls into the shared helper, and their call sites updated, including the two-player tar tests that pass index 1. The existing tests should keep passing unchanged, and that is the check.